Saving clinic user configs lets one user clobber another's. A save can overwrite another user's config that shares a clinic and code, and a delete carrying another user's config id and user id removes it. Each user's save should touch only their own configs.

Today the save loop in the clinic user service trusts the item. The delete branch looks up the entity by ClinicUserConfigId and item.ClinicUserId, so a caller who puts someone else's id and user id on an item removes that row. The upsert branch finds an existing row by Code and ClinicId alone, so if another user already has that code in that clinic, their Json gets overwritten. I'll scope both lookups to the clinicUserId parameter instead of adding a check afterwards. The clinic config service has the same flaw in its update path, which matches on item.ClinicId. I'll switch that to the clinicId parameter and update its comment.

The test should have user "v" save a type-4 config. Then "u" saves an item reusing v's Code with Json "u", plus a delete item pointing at v's config. u should end up with "a2" and "u", and v's config should still read "v".